The toolbar on document screens lets users try actions that the business rules forbid for the selected document. A user without release (IsRL) rights should not be able to edit a sales order (SO) that is approved, even one they created. Nobody should be able to delete a requisition (IS) once a goods entry (IE) has carried out one of its lines. Pressing Edit or Delete in those cases should show "Chứng từ Đã (đang) DUYỆT. Anh/Chị không thể SỬA được" or "Chứng từ này đã được thừa hưởng. Anh/Chị không thể XÓA được." and leave the screen in browse mode. A regression test should cover both cases.

The action bar is supposed to judge the document under the cursor through AP_spActionBarGet, not only the menu rights of the current user. The two rules I care about come from different sources. The edit refusal depends on the user's IsRL flag together with the approval state of the order. The delete refusal depends on whether another document has inherited the record. Both are easy to get wrong because the plain IsEdit and IsDel rights would allow the action. So I want one end-to-end test that presses the real buttons and reads the message label, rather than a test that calls the procedure directly.

For the approved-order case I create a user, TLIBS4, and load its AD_clsMenuAllow rows for module SM. On the SO rows for the current branch I set IsRun, IsAdd, IsEdit and IsDel to true and IsRL to false, then save. I insert the order straight into SM_tblOrder with iApp set to 3 and CreatorID set to TLIBS4, so the user is the creator of an approved order. Driving the full approval workflow would add many moving parts that have nothing to do with the rule. I delete any earlier TLSO row first so that repeated runs stay clean.

For the inherited-requisition case I build the IS through IM_clsRequire, with one line for a test item that I insert with INSERT IGNORE. Going through the class means the line gets a real RowID and the header is saved the way the screen expects. I then insert an IM_tblEntryItem row whose IRSRowID points at that line. I do not create a full IE header, because the inheritance check probably looks only at the line link. I still need to confirm that in the procedure. This part runs as ADMIN on purpose, since the rule should stop everyone, not just restricted users.

The screen work needs two small private helpers. One focuses a row in dgvList by field value, using RowOf, and then calls Application.DoEvents. The DoEvents call lets the focus-change handling run, so the action bar is re-read for that row before any button is pressed. The other runs raw SQL through JS_SVR with the command type set to text and the parameters cleared.

The test should pin down three things. The exact message texts must appear in lblMsg after btnDel on the IS and after btnEdit on the SO. After the refused edit, the form's iStatus must still be 1, so a refused edit never leaves the form in edit mode. The test logs in as TLIBS4 for the SO part, and a Finally block logs back in as ADMIN with admin123. That way a failed assertion cannot leave later tests in this class running under the restricted user.